Obstacle debug visuals do not line up with the navigation data. Cylinder, axis-aligned box and oriented box obstacles read back from the native navigation library show up mirrored across the X axis from where the navmesh actually places them. Box obstacles also render at half their real size, because their half-extents are used as full dimensions. Separately, every time the line visualisations are rebuilt, the materials of the old line renderers are never freed, so they pile up. The debug view should show obstacles at their true position and size and should not leak materials over repeated refreshes.

Right now the obstacle drawing code takes whatever navGetObstacleCylinder, navGetObstacleBox and the oriented-box getter return and puts it straight onto a Unity primitive. All three cube paths set localScale to the half-sizes: halfsizeX/Y/Z for the oriented box when it is created and when it is read back, and (bmax−bmin)*0.5 when a box is read back. Unity's cube primitive is one unit across, so localScale has to be the full extent. Halving it makes every box half as big as it should be. The cylinder path already doubles the radius, so it has no scale problem.

The bigger problem is position. What the native side returns lives in the navigation coordinate system, and it appears to use the opposite X handedness from Unity. So everything read back lands mirrored across X. I plan to negate X on the positions read back for cylinders, AABBs and oriented boxes. The AABB center is still the midpoint, just negated. The other choice would be a shared conversion helper, but the existing code inlines its Vector3 construction in each branch, and three call sites don't justify one. I still need to check that the creation path near line 265 is handed Unity-space coordinates, so it only needs the scale fix and no flip. I also need to check the oriented box's rotX/rotY: a mirror in X probably flips the sign of the yaw, and nothing here applies rotation to go yet, so that should get a look before anyone wires it up.

The leak is in the routine that destroys the GameObjects in list. Each one can carry a LineRenderer whose material was probably created per instance, and destroying the GameObject does not destroy a material asset made at runtime. Before destroying each object, I'll fetch its LineRenderer and, if it has one, destroy its sharedMaterial. I use sharedMaterial so that reading it does not create yet another instance. Objects without a LineRenderer are skipped because of the null check.

To test it, add a box obstacle with known half-extents and check that the bounds of the rendered cube match the navmesh AABB. Also check that an obstacle at positive X in nav space renders at negative X in Unity, for cylinders, AABBs and oriented boxes. Finally, rebuild the line lists many times and confirm the count of live Material objects stays flat.